The enum that tracks which mouse operation is under way on the grid (resize, freeze, header press, row or column drag, selection, drag-and-drop) is named as if it were about visibility. Its own documentation already calls it the mouse operation in progress. Anyone reading the grid's mouse handling has to stop and work out that "visibility" here means "what the left button started". I want this state, and the property that exposes it, to carry a name that says what it is. Nothing about how the grid responds to the mouse should change.

The class tracks one piece of state that drives all of its mouse handling: `_state`, which `DragState` exposes to the rest of the grid. `_state` is set on press to values such as `ResizePending`, `FreezePending`, `DragDrop`, `HeaderDown`, `Selecting`, `SelectingRows`, `SelectingColumns` or `ListBox`. It advances on press to `Resizing` or `Freezing`, and on move to `Dragging` or `SelectingMoved`. On release the code checks it to decide whether to finish a resize, commit a frozen count, move a row or column, sort on a header click or finish a selection. `EndInteraction` resets it to `None`, and `OnAutoScrollTick` turns the timer off when it is `None`. Every one of these places spells the type `VisibilityMode`, which tells a reader nothing about any of this.

The cause is only the name. The enum's summary already describes it as the mouse operation in progress on the grid: what a left-button press started, and what the following moves and release do. None of its members concern visibility. So the fix is to rename the type to `MouseOperation` and change every reference in this class to match. That covers the field, the `DragState` property, all the comparisons and the `switch` cases.

I considered leaving the type alone and relying on its doc comment, or renaming only the property. Both leave the misleading word at every use site, which is where people actually read it. The enum is `internal`, so a rename breaks no public surface and needs no compatibility shim. I keep the member names and their meanings exactly as they are. That keeps this a pure rename with no change in behaviour, and the control flow is easy to check by eye afterwards.

A few spots need care so that nothing shifts. In the `switch` inside `CancelInteraction`, only `Resizing`, `Freezing`, `HeaderDown` and `Dragging` end the interaction; the selection states survive a cancel. In the selection-update `switch`, `Selecting` and `SelectingMoved` share one branch. When a press hits a corner where both a fixed row and a fixed column apply, `_state` falls back to `None`. The scroll helper re-arms `HeaderDown` after a successful scroll. Each of these must keep the same member after the rename. A slip here would quietly change cancel or drag behaviour rather than fail to compile.

Beyond this class, anything else that reads `DragState` or names the enum has to follow. I still need to search the project for remaining references, including designer or partial files. I'm taking the chance to fix two other misleading names at the same time. The tree's flag that carries the `BeforeCollapse` cancel choice becomes `collapseCancelled`. The style renderer's backing field for `Transposed`, which is passed to `DrawBorder`, becomes `_transposed`. Both are internal renames with no change in logic.

The build is the main check, since a missed reference will not compile. Beyond that, a test should confirm that the interactions behave as before. Dragging a column border resizes it and raises the resize events. Dragging the freeze bar sets `Cols.Frozen` to the gap index minus `Cols.Fixed`. Clicking a header without moving sorts, while moving past the drag distance starts a column drag. Ctrl-clicking in ListBox mode toggles rows. Cancelling mid-resize ends the operation, but cancelling mid-selection does not. It should also check that `DragState` reports `None` again after release.